In the version-resolution code, local variables are named productVersion1 and productVersion2. These names don't say how the two parse attempts differ, which makes the fallback logic harder to read and review. Give them descriptive names, with no change in behaviour.

The method first tries Version.TryParse on the whole productVersionText. If that fails, it runs versionRegex against the text and parses the matched prefix. Any exception from that step falls through to the FileVersion attempt. The two out variables are productVersion1 and productVersion2. The numbers suggest an order, but what actually separates them is the source: the full ProductVersion string versus the prefix taken from it because of suffixes like "-beta". So I'll rename them productVersion and productVersionPrefix. The first is the plain result, and the second says it came from the prefix match. Each is scoped to the block enclosing its if statement, not to the if statement itself, but the names differ, so they can't collide.

This is a rename only. The return values, the try/catch, and the fall-through to FileVersion stay the same. The same numbered-suffix cleanup is being done in the encoder and enum helpers alongside this. Existing tests should pass unchanged. One that's worth having pins the plain "1.2.3" case, the "1.2.3-beta" prefix case, and an unparseable string falling through to FileVersion.